Sorting results from the LDAP LINQ provider with OrderBy works only when the key is a string or a DateTime. Ordering by any other property type, such as an int or bool, fails with an exception once the results are enumerated. Ordering should work for every key type.

The ordering path pulls the key selector out of the method call's second argument, unwraps the quoted lambda and checks its ReturnType. For string it calls P<string>, and for DateTime it calls P<DateTime>. Any other return type leaves items null and returns it, so the caller probably throws as soon as it enumerates. The existing comment even admits this. The root cause is that P needs a compile-time key type, so each supported type has to be a separate branch.

Rather than adding branches for int, long, bool and the rest, I'll keep the two existing P calls so their behaviour stays as it is. As a fallback when items is still null, I'll build Queryable.OrderBy through Expression.Call, using typeof(T) and the lambda's ReturnType as the generic arguments, and pass it to querableSource.Provider.CreateQuery<T>. That handles any key type, nullable types included. A test should order by an int property and check both that no exception is thrown and that the sequence comes back sorted.